The players ranking dialog still targets the old Xamarin.Forms surface and no longer builds now that the app is moving to .NET MAUI and the shared dialog base has changed. It needs to compile and behave as before on MAUI. The header row shows "Rang", "ELO" and "Joueur". Rows keep the bold name for the asking player and the blank rank cell on tied rows. Font size still shrinks on tiny screens. This matters because the ranking dialog is part of the app, and the migration cannot ship while any dialog fails to build against the new framework and base class.

Today the dialog overrides a parameterless Init, calls base.Init() and then InitRanking(). The header row and each player row are built as three-column Grids with star widths 0.6, 0.6 and 3. Their labels are centred vertically with Alignment.CENTER, and the font size comes from ScreenTool.IsTinyScreen(): 15 on tiny screens, 17 otherwise. Children go in through layout.Children.Add(view, column, row). At the bottom, the dialog exposes its title layout as a StackLayout through CrossToQuitLayout. All of this is written against Xamarin.Forms and against the older shape of the shared dialog base.

The base dialog class is changing with the MAUI move. Its Init now takes an optional BasePage, so every subclass override has to match that signature. The sibling road map dialog already does this and forwards the argument to base.Init. I'll do the same here, forward basePage, and leave InitRanking as is. The base also now asks for a CustomSpannableLabel MessageLabel. This dialog has no message body, so returning null is the honest answer. I should probably check that the base tolerates a null MessageLabel. The cross-to-quit layout property is now typed as Grid in the road map dialog, so this dialog's override becomes a Grid too. That only works if the title layout in this dialog's XAML is actually a Grid, so I'll confirm that in the markup.

Several framework-level replacements follow from MAUI itself. MAUI Grid no longer supports Children.Add with column and row arguments, so I'll use the Grid.Add(view, column, row) form. The old Alignment.CENTER constant isn't the right type for VerticalTextAlignment on MAUI labels, and the other migrated files all use TextAlignment.Center, so I'll match them. ScreenTool is now reached through BasePage.ScreenTool. The using directives at the top of the file probably need the same treatment the other files get: Microsoft.Maui.Controls, plus aliasing Colors to TalreLia.utils.Colors so that Colors.defaultTextColor doesn't clash with Microsoft.Maui.Graphics.Colors. I'll check this file's usings when I open it.

I'm not changing behaviour, only the API surface. Edge cases stay as they are. If PlayerId is null, the comparison with AskerPlayerId still throws. On tied rows the rank label is built but not added when displayRank is false, which leaves the first column empty. That emptiness is the intended visual and is still true under Grid.Add, since an unoccupied cell just renders blank. The bold-versus-regular choice for the player label is untouched. The header texts "Rang", "ELO" and "Joueur" stay the same.

Other things need a look alongside this. I should check whether the base dialog's other abstract members changed, because MatchmakingGameTypesListDialog overrides CrossToQuitStackLayout rather than CrossToQuitLayout. That suggests the base may distinguish a StackLayout variant from a Grid one. I need to be sure I'm overriding the Grid-typed member, and that nothing else in the base became abstract without being implemented here. The ">SwitchPlayersRanking" dismiss path and the XAML-generated field names also need to resolve under MAUI's XAML compiler.

For verification, a test or manual check should confirm that the dialog opens from the ranking action. The header should show the three labels in columns 0, 1 and 2 at the expected font size on tiny and normal screens. The asking player's row should be bold, and a tied rank should leave column 0 empty while ELO and name still fill columns 1 and 2. Closing via the title cross should still dismiss the dialog.